The edit box view model and the variable state enum are being reworked, and the connectivity group that shows a sensor's device name has to follow. The name must still display without being saved back. It must stay read-only when it comes from the application tag and editable otherwise. The string value must still count as loaded only once it is in sync with the device.

Today this group pushes the sensor name into DeviceNameVm by calling SetText with triggerEditingCommitted: false, so the edit box does not commit and write the name back. There are two such calls: one when the name is refreshed, and one that clears the box when the name is empty. The edit mode is chosen between EditingModes.None and EditingModes.ViewAndEdit, depending on whether the application tag button is checked. Separately, the string sensor variable counts as not loaded unless its State.Type is VariableState.Available. All of these rely on the edit box and variable state API as it stands now. Since that API is being reshaped in the same change, this file has to be brought in line with it.

In the reworked edit box, SetText never raises the commit callback. So I drop the flag rather than keep a now-meaningless argument, and I reword the comment to say SetText never commits. The edit modes map to Never for a tag-derived name and Toggle otherwise, which keeps the read-only versus editable split. For the loaded check I compare against SyncWithDevice. That is probably the state that replaces Available, but I still need to confirm it means "value matches the device" and not something narrower. A test should pin down three things. Setting the name, including an empty name, must not fire the commit callback. A checked tag button must make the box non-editable. A variable that is not yet synced must yield NotLoaded.